The train-info popup does not build in the current setup. Its log calls and its lookups into the hero-grade and card tables no longer resolve the way the rest of the UI code expects. The popup should compile again and keep showing the same tier and card data as before.

In UpdateUI the popup takes the tier from GameUtil.GetCardTierOrDefaultTier. It fetches the grade row through TBL.Container<TBL.DataTable.HeroGradeManager>.GetData(tier) and the card row through TBL.Container<TBL.DataTable.CardManager>.GetData(m_cardTid). That is a one-argument generic form of Container. Elsewhere Container is used with three type arguments, and other files are moving to direct manager calls such as TBL.DataTable.HeroGradeManager.GetData and TBL.DataTable.CardManager.GetData. I match that style. I do not write out the full three-argument Container form and I do not go through the new TBL.Table rows. The file also calls UnityLog.Error, but the name UnityLog needs to be bound, so I alias it to NLib.Log, as GameUtil does with Log.

The null checks and the error messages for a missing grade or card row stay as they are. The popup should still behave the same when a tier or tid is not in the table. It is probably worth checking that the manager GetData methods return null and do not throw when the key is missing. A test should open the popup for a known card tid and confirm that the same grade and card rows are used as before. It should also feed in an unknown tid and check that the error is logged.